Callers of the field encoder and the float formatter have to build a collection or array by hand, even when they pass only a few fixed values. This makes call sites noisy. Both helpers should accept a handful of values written straight in the call, and existing callers should keep working as they do now.

Right now Encode takes an IEnumerable of string key/value pairs. FormatFloats takes a float array, returns an empty string for null, and otherwise joins the values with commas using the "R" format under the invariant culture. Neither can be called with inline arguments, so every caller wraps its values first. For FormatFloats I only need to mark the parameter params. Existing array callers are unaffected, and the null check still covers an explicit null. A call with no arguments now yields an empty array, and string.Join over nothing gives "". For Encode I would rather not change the IEnumerable signature, since that could break callers passing lists or LINQ results. Instead I add a params array overload that casts to IEnumerable and delegates.

The cast matters. Without it the overload would pick itself and recurse forever. A test should check that the inline calls give the same output as the collection calls, that FormatFloats with no arguments returns an empty string, and that a null value is still written as an empty string. The doc comment about null values currently sits above the new overload, so it probably belongs next to the IEnumerable version. Call sites that build throwaway arrays can then be simplified.